In the user administration dialog, the "Vordefiniert" dropdown button closes the whole form as if Cancel had been pressed. It should only open its dropdown menu of predefined rights so the user can pick an entry. The dialog should stay open until the user confirms or cancels on purpose.

The designer code for `cmdVordefiniert` sets its `DialogResult` to `DialogResult.Cancel` while also giving it `popupMenu1` as its `DropDownControl`. In WinForms, a button with a non-None DialogResult on a modal form sets the form's DialogResult when clicked, and that ends the modal loop. So pressing the button to reach the predefined-rights menu probably dismisses the dialog as a cancel. The menu never becomes usable, and any edits made so far are thrown away. The setting was most likely copied from a real Cancel button by mistake.

The fix is to set `DialogResult.None` on this button and leave its security-extender settings, image and dropdown wiring as they are. I will not intercept the closing in a FormClosing handler, because that fights the designer instead of fixing the bad property. I still need to check whether the form's CancelButton property points at `cmdVordefiniert`. If it does, Escape would trigger it, so that needs a look too. A test should pin down three things: clicking the button leaves the dialog open, the popup menu shows, and the real Cancel button still closes the form with Cancel.